Two single-player menu flows misbehave. First, when the mode screen is open on top of the track list, pressing Escape should close both and go back to the single-player screen; today the track list can be left open or left on the GUI stack. Second, in the track list only an unlocked track, such as one unlocked from the start, may be saved as the chosen arena, and its lock label should hide. When the list opens and its first track is locked, no arena should be saved. Without this, races can launch on locked tracks or from stale menus.

The GuiManager keeps a stack of pushed screens. Both select_track_gui and select_mode_gui are pushed with single_player_gui as their second argument, which probably names the screen to return to. OnEscape apparently pops only the top screen, so the track screen beneath stays pushed and alive. My plan is for Escape on a screen pushed over a sibling with the same return screen to unwind to that return screen. The alternative is special-casing the mode screen's own escape handler, but that spreads stack logic into one screen, so I'd rather fix it in the manager. The test builds all three prefabs, sets the single-player screen, pushes both, and escapes once. It then checks that ElementsCount is 0 and that no select_track_gui object is left.

For tracks, the UIGridSelected grid selects its first child on its first frame and notifies its receivers. The arena setter (telvabex_arenaSetter, an unclear name) probably writes the selected LevelInformation's name to the "scene" pref without checking whether the track is unlocked. The check should live where the arena is saved, so every path through the grid respects it, not only taps. The initial auto-selection is the edge case. Canyon is selected first but locked, so "scene" must stay empty. Desert has unlockAtStart set, so it counts as unlocked without any purchase state.

The test builds the grid inactive, adds the two LevelInformation children, and puts a LockLabel child under desert. It activates the grid and runs one frame. It asserts canyon is selected and nothing is saved. Then it sets Selected to desert and asserts "Desert" is saved and the label is inactive. Hiding the label probably belongs with the unlock check, and I still need to look at how other unlock sources feed in.